The hotkey settings view controllers have unreadable names. The custom hotkey item's base class is 걤겓, and its click subscribe and unsubscribe overrides are 겅 and 걼. Anyone maintaining these rows has to work out what each name means before making any change. The wanted outcome is descriptive names throughout the hotkey controller hierarchy, with no change in behaviour.

CustomHotkeyItemViewController derives from 걤겓 and overrides protected methods including 겅 and 걼. Each one calls the base implementation with the element id plus the suffix from j.ll.걬겻(). A comment explains that this keeps the subscribe and unsubscribe ids paired, but the comment refers to the partner method as 걼, so it is just as hard to read. I am renaming the base to HotkeyViewController and the methods to SubscribeClick and UnsubscribeClick, and updating the comment to match. The suffix logic stays exactly as it is, so the pairing is preserved.

This is a pure rename, so every reference has to move at the same time. That includes the settings controller that builds the base rows, 걤걜 in the subclasses, 걤것, and the base warning method 겱, which becomes UpdateWarning. The settings controller calls into the base row too, and that code probably changes shape beyond a plain rename, so I still need to look at it. A build catches any missed override. A test should confirm that a custom row subscribes and unsubscribes its click handler on the same suffixed id.